The C# sample compares device enums through raw integer values. It casts the module serial numbers to int when listing them, decides between EDGE and LEVEL by checking the hold-off level against zero, and switches on result codes cast to int. This hides intent and ties the sample to particular numeric values, a dependency that even has to be spelled out in the HOLDOFFTYPE documentation. Since the sample is meant to show good usage of the library, it should work with the enum members themselves, so readers copy sound patterns and the code reads clearly.

Today the sample does three integer-based things. It prints each serial number in the module list after casting it to int. It picks "EDGE" or "LEVEL" for the hold-off level by casting config.holdOffLevel to int and comparing with 0, and a comment notes that this matches HOLDOFFTYPE_EDGE = 0. manageDLLresult switches on (int)res, and every case label is a RESULT member cast to int. None of this is wrong as long as the numbers line up, but it forces the HOLDOFFTYPE doc comment to promise that EDGE is 0 and that the sample depends on it. That is a coupling nobody should have to maintain.

My plan is to compare against enum members directly. The hold-off print becomes a check of config.holdOffLevel == HOLDOFFTYPE.HOLDOFFTYPE_EDGE, and anything else still prints LEVEL. I keep that fallback on purpose, with a shorter comment. The switch moves to RESULT with plain enum case labels, and behaviour stays the same: the five error codes print their messages, RESULT_OK returns true, and anything unmatched falls through to return false. For the serial list I drop the int cast and print the element as it is. That needs care. If serialNumberList holds an enum or a boxed type, the output could turn into a member name instead of the number the user must type at the next prompt. I still need to check the element type and confirm it prints as a number.

The HOLDOFFTYPE doc comment in the other file loses its sentence about EDGE being 0 and the sample relying on it. It keeps the point that the values come from the device. A test should pin down that EDGE prints "EDGE" and another level prints "LEVEL". It should also check that each RESULT value gives its message and return value, and that serial numbers print in a form the user can type back in.